The company settings page's save routine is hard to read. The loaded company record sits in a variable called `info`, the language id in `ls`, and the result of saving the per-language descriptions in `result1`. A reader has to trace every use to work out what each one holds. The same kind of cryptic local naming shows up on other admin pages. I want these locals to have names that say what they hold. Behaviour must not change: the same fields are saved, the same success and failure paths run, and the same redirects happen.

Today `Modify` loads the company with id "1" into a local named `info` and fills in postcode, Google map name, map key and update time from the request. It saves the company with `CompanyManager.ModifyCompany` and keeps the outcome in `result`. When that succeeds, it loops over `listLanguage`. For each language it copies the id into an int called `ls` and looks up the matching `CompanyDesc`. If no description exists yet, which is the case for a language added after install, it creates one. It then fills in the fields and either adds or modifies the record, putting the outcome in `result1`. If `result1` is true after the loop, the config is reloaded and the user is redirected to the success page. None of that logic is wrong. The problem is that `info`, `ls` and `result1` tell a reader nothing.

I'm only renaming: `info` becomes `company`, `ls` becomes `languageId`, and `result1` becomes `descResult`, next to the existing `result`. I'll leave `cdinfo` alone. It is already readable enough as the description record, and renaming it would touch many more lines in the middle of the field assignments. I'm also not restructuring anything. `descResult` only reflects the last language processed, so an earlier failure is overwritten. Changing that would alter behaviour, and it belongs in a separate piece of work rather than a naming cleanup.

The edge cases are just what could break a rename. Every use of `info.Id`, both in the lookup call and in the new-record branch, has to become `company.Id`. The loop body still reads `l.Id` directly when it builds the request keys such as "companyName_" plus the id, and I'm leaving that as it is. Because each of these locals is scoped to the method, nothing outside needs updating. The other admin pages (contact edit, contact ordering, database download and backup) get the same kind of local-name cleanup, with no change in behaviour.

There is no new behaviour to test. A manual check is enough: save the company form with one language that already has a description and one that doesn't. Confirm the fields persist, the missing description is created, and the redirect still goes to the success page.